The OutsidersView code-behind builds its list-item, name-cell and deadline-cell templates by calling helpers with opaque names like XamlClosure_8.Build_15 through Build_18. Nobody can tell from a call site what a helper produces. The same naming appears in other views too, for example DocumentDetailPane's tag chips. The helper class and its methods should have names that describe what they build, and the UI should behave exactly as it does now.

Right now OutsidersView gets its templates from a nested partial class called XamlClosure_8. Build_15 returns a FuncDataTemplate over OutsiderPeriodViewModel that calls Build_16 to make the "out-grid-deadline" StackPanel. Build_17 makes the list item, and Build_18 makes the "out-grid-person" Grid for the name cell. The names are unclear, so a reader has to open each method to learn what it builds. This is purely a naming problem, so I rename and don't restructure. I could fold these builders into instance methods on the view, but that would mean rethinking the IServiceProvider parameter and the null! arguments at every call site, and that is a separate change. The class becomes GridAndListBuilders, and its methods become CreateDeadlineCellTemplate, BuildDeadlineCell, BuildListItem and BuildNameCell. I also update the comment inside the template factory so it names BuildDeadlineCell.

Because the class is partial and nested, I need to find every declaration part and every caller and rename them together. That includes CreateOutsiderListItemTemplate, CreateNameCellTemplate and CreateOutGridDeadlineCell in the view. DocumentDetailPane's XamlClosure_2.Build_7 gets the same treatment and becomes DetailItemBuilders.BuildTagChip. The casts to Control and IDataTemplate stay as they are. The compiler will catch any caller I miss. A UI smoke test that renders the outsiders list, the grid name cells and the deadline cells should show the same controls and classes as before.